The watch-ad button code in the store and home screens names DateTime and TimeSpan sometimes with the full System prefix and sometimes without. That makes the files uneven and harder to read. The names should be written one consistent short way, with no change to when the ad unlocks or to how the countdown is shown.

Right now Click and UpdateLockStatus check System.DateTime.Now.Ticks against storeNextWatchADTimeTicks, and the countdown builds a System.TimeSpan from the ticks still left. The sibling store button already writes plain TimeSpan but still uses System.DateTime in the same expression. This is a naming cleanup, not a logic fix. The comparison stays a strict greater-than, and the timer text stays as whole TotalMinutes in two digits plus Seconds in two digits. I drop the System prefix and do not add aliases or a helper, because the short form is what the files already lean toward. The one thing to check is that each file can resolve the short names, probably through a using System directive. If a file lacks one, I add it.

In the store button I also remove the empty public constructor, which does nothing. Behaviour should not change at all. A test only needs to confirm the lock flips once the saved ticks pass, and that a remaining 1h05m still shows "65m:00s" on the home button.